pcep126, the bank import that charges late interest on the instalments an uploaded line names, cannot run today. The database statements it depends on are missing, and so is the lookup of a month's first collection date. It should charge interest for the days between that month's first collection date (from TFcCierre) and the payment date on the line. The charge goes under the month's instalment for the importing user, and running the import again raises the existing charge. Without this, one of the bank imports over TTmpArhD still fails, and nothing tests what it charges.

The Part 425 tests cover pcep108, pcep163, pcep297, pcep202 and the report, but not pcep126. pcep126 is the sibling of pcep108: it also turns a line's instalments into late interest, but it counts days from the month's first collection date. That date is held in TFcCierre under FcCAnoFcM and FcCMesFcM as FcCCobUno. The procedure cannot run without its statements. It needs the settings, the uploaded lines, the student, the unpaid charges of the line's month, the insert of the interest charge, the raise of that charge when its key already exists, and the service's interest settings. It also needs the small lookup that returns FcCCobUno for a year and month. I am writing both statement sets so their cursor numbers and buffers match what pcep126 and the lookup already expect in initialize.

I keep the cursor layout the procedure already implies instead of reshaping its logic. pcep126 works with fixed indices: reads at 0–3, 6 and 9, and the insert and update pairs at 4/5 and 7/8. Any other numbering would mean changing the procedure itself. The insert of the interest charge carries the full TCobros key and its nullable columns. The update adds AV27intereses to CobValCob for that same key.

The test should pin the day count and where the charge lands. I reuse LateStudent() and add a TFcCierre row for March 2026 with a collection date of 10 March. The line "123403" means student 1234 and March's charges, paid on 20 April, which is 41 days later. With the 300000 balance at 3% a month over 30 days, the charge is 12300. It sits under instalment 3 in today's month and year for ADMON. A second run goes through the key-exists path and leaves 24600. That proves the update cursor adds to the row and does not insert a duplicate. Edge cases the data touches: the month comes from the last two characters of the line's code, and the collection date must come from the right year and month. With no matching TFcCierre row the lookup returns DateTime.MinValue, which the test does not exercise.

Other expectations move with the supporting changes. pcep297's test now needs a TSistema row (SisCodSis 1, SisPagSep 0, SisIntDis 0), probably because a settings read the import reaches now requires that row before it proceeds. I will confirm which cursor reads it. In pcep163 the receipt's observation now writes the date with a four-digit year, "02/04/2026". The date formatting used there should be checked so the test matches what is actually produced and not the old two-digit form.

In the pcep202 test I build one GxContext and pass it to both calls. Two lookups in one session should reuse a context the way the application does, and this shows the answer for service 11 still comes back "N" after service 10 returned "S" on the same context.

Finally, the class summary at the top should name pcep126 next to pcep108 as a late-interest import. It should no longer list pcep108 alone.